The threshold spectrum type binaural combo box gets its binaural, right and left icons by casting bare numbers (63, 61, 62) to ThemeImage. Nobody can tell which picture each number means, and the code breaks silently if the enum is reordered. The icons should be looked up by their named ThemeImage values instead, with the same images shown.

Today the BinauralImage, RightImage and LeftImage of thresholdSpectrumTypeBinauralComboBox come from ThemeManager.Instance.GetThemeImage, called with (ThemeImage)63, (ThemeImage)61 and (ThemeImage)62. The casts compile, but they hide which image is meant. If someone inserts or reorders members in ThemeImage, these lines keep their numbers and quietly point at the wrong icons. The fix is to pass the enum members themselves: SideSmallBinaural, SideSmallRight and SideSmallLeft. Before I commit to those names, I still need to check the ThemeImage definition and confirm they really carry the values 63, 61 and 62. Otherwise the combo box would show different icons than it does now.

I'm not adding a lookup table or new constants, because the enum already names these images and a second name would just be duplication. Nothing else in this setup code needs to change: the Height and Width stay 38 by 150, and the adjustment-key comment still applies. Other places in the project may cast plain numbers to ThemeImage too, and they probably deserve the same cleanup later. A test here would only check that each image property gets the image for the matching named member.